Tests that need a private classic room spell out the same steps inline: classic game, private mode, make the room, wait for the start button. A new field-effects test for a trap win needs the same room. The step should be one shared, readable call, like the team room's.

Play already holds setup steps such as ClassicGame and PrivateTeamRoom, the latter ending when the waiting room's start button is shown. J55_ResultTests builds its private classic room by hand. It calls ClassicGame, presses the private mode button under Btn_ClassicGame, waits for Grid_Btn_Normal/Btn_Main_02, presses it, and waits for UIL_GameWaiting's start button. The new J54 trap-win test would have to copy those five lines. I'll lift them into a static PrivateRoom next to PrivateTeamRoom, with the same kind of comment, so both tests call it.

The steps move as they are. Ending on the start button being shown matches PrivateTeamRoom, so a caller can go straight to Join and Press. J55 becomes a one-line call. The J54 test also needs J55's Places helper made public. Behaviour shouldn't change, so J55's result test passing unchanged is the check. The J54 trap test exercises the helper a second time.